A power-attack prompt should show the button the player has actually bound for power attack from the moment it first appears. Today there is no test that pins this down, so a prompt could show a stale or default action until the binding changes. We want a test proving that the first display matches the current binding.

The extras-and-input test class covers the controls page's wolf-call binding and the credits page. It has nothing for the power-attack prompt. Player 0's sensor reports CurrentPowerAttackBinding, and its starting value is AttackAndJump. Under that binding the prompt's ActionImage should point at InputManager.ActionType.Jump. The risk is that the switcher component sets the image's action only when the binding changes, or only after some later frame. In that case the first showing would be wrong. So I assert on the prompt straight after it is added, without running any frames.

I build the prompt through MenuScene.Add, attaching the PowerBindingPromptSwitcher in the setup callback so it is present when the ActionImage initialises. Before that, I assert that sensor 0's binding is AttackAndJump. That guards the test's premise if the default ever changes. The class header comment also needs to mention the prompt. Any fix, if the switcher needs one, probably belongs in its start-up path. That still needs a look.